Nothing pins down what happens when a player taps the hook while its ring misses the fish. It should be left unjudged: the hook keeps running until it times out, and the fish is lost. The fishing tests should cover this, so that a tap on a miss cannot quietly start counting as a catch.

The fishing tests already cover a fish slipping off the hook, checked by the "물고기가 바늘에서 빠졌어요!" text in Program.Show(). No test covers a tap that lands while the hook's ring is off the fish. In the scene, the hook_jud child of the hook object plays a "miss" animation at those moments, and that is the window I need to hit. A tap there should not be judged. The hook should keep running until its time runs out, and FishingSceneController.Instance.FishingState should end at eFishingState.Lose.

I'll write a session test that follows the existing pattern. It casts from the lounge with Define.BAIT_LIST[1] and runs until the hook exists and hook_jud is playing "miss". Then it calls GameSession.Tap on the hook and runs until the state is Lose. Waiting on the animation, not on a fixed number of steps, keeps the tap inside the miss window however the timing falls. Checking the state, not the message, ties the test to the outcome that actually matters. Checking that the hook object exists first avoids a null lookup while it is still being set up.